Reading the external RAM from the MFU diagnosis page works the first time. A second read in the same session does not fill the freshly sized buffer from its first slot, so its values come out wrong or misplaced. Each read should start cleanly at the first value.

Before it sends FSP248_SW_ReadExtRAMData, the read-external-RAM handler resizes FriendGlobal_dMFUExtMemoryDataReadArray to an upper bound of the requested count plus two. It never touches FriendGlobal_lMFUExtMemoryDataReadCounter. The reply decoders probably write each incoming word at that counter and then advance it. After one read the counter sits past the previous end, so the next read writes beyond the fresh array's start or past its bounds. The fix is to set the counter to zero right where the array is recreated, since that is the point where a new measurement begins.

Resetting the counter in the decoders on some "first reply" marker could also work. Doing it here is simpler and ties the reset to buffer allocation. I should still check whether other places that start a read also need this reset.

A test should run two consecutive reads and check that the second one fills the array from index 0.